The configuration editor still relies on the window-handle wrapper from the old ggotools helper namespace, which now lives under the dordelix namespace. EditConfiguration should wrap the host's handle using the relocated helper so the UI code compiles against the current library layout.

EditConfiguration takes the host's raw IntPtr, wraps it in ggotools.Gui.Misc.HWNDWrapper, and passes that wrapper with the configuration name and extra object to editConfiguration. The comment says the dialog is not given the wrapper as owner, so the window is not parented to the host. The only problem is the namespace: the HWNDWrapper type now sits under dordelix.Gui.Misc, and the fully qualified ggotools reference no longer matches.

I'm using the same fully qualified dordelix.Gui.Misc.HWNDWrapper name rather than adding a using directive. That keeps the edit local and avoids clashes with other Gui.Misc names. The constructor call and the call to editConfiguration stay the same, and ownership behaviour doesn't change. I still need to look for other files that refer to the ggotools namespace and check that the project references the assembly that now holds the type. A test only needs to confirm that the code builds and that EditConfiguration still hands a wrapper of the given handle on to editConfiguration.